Report code has to pass a stripe offset of 0 to every AddStripedRow call and a left alignment to every AddColumn call. That is noisy for the common case. Both arguments should be optional with those defaults. Passing a whole-number width like 3 should still compile cleanly and mean centimetres.

Right now AddStripedRow(Table, int offset) and AddColumn(Table, double width, ParagraphAlignment alignment) both need every argument. Most callers probably pass offset 0 and ParagraphAlignment.Left, so I'll give those parameters defaults. The double overload forwards to a Unit-based AddColumn through Unit.FromCentimeter. MigraDocCore converts between Unit and double implicitly in both directions. Once the alignment parameter has a default, a call like AddColumn(tbl, 3) fits both the double overload and the Unit overload through a user-defined conversion, and the compiler is likely to report an ambiguity or pick a surprising one.

I could make callers write 3.0, but that is easy to forget. I'll add an int overload that casts to double and forwards, with a doc comment explaining why it exists. Int to int is an exact match, so whole-number literals always land there and mean centimetres. The Unit overload probably needs the same default for alignment. I'll check that and then trim redundant arguments at call sites. A test should check three things: AddColumn(tbl, 2) and AddColumn(tbl, 2.0) produce the same 2 cm left-aligned column, and AddStripedRow(tbl) shades rows the same as offset 0.